The channel parameters assistant form leaks resources. The per-channel controls are cleared from the panel and the list, but they are never disposed. When the form closes, it stays subscribed to the shared channels-changed notification, so a closed form can still get events. Reading all channels also ignores a failed integration-time read and pushes whatever value comes back into every channel. We want clean teardown and a visible error when that read fails.

Right now the form's teardown paths, both the one near line 725 and FormChannelParams_FormClosing, call ClearDeviceParameter, clear flowLayoutPanel1.Controls and empty listTempChannel. Calling Controls.Clear only detaches the controls, so every temp channel control and its handles live on. I want to dispose each entry in listTempChannel before the panel and list are cleared, while I still hold the references. UCBindingChannel.ChannelsChanged is a static event, and the form hooks UCTempChannel_ChannelsChanged onto it. Without an unsubscribe in FormClosing, the static event keeps the closed form alive and keeps calling into it. I unsubscribe before the mTarget check so it happens even when mTarget is null.

In the read-all path the return of GetIntegrationTimes is thrown away. I'll capture the state and call InvalidateChannel only when it equals RspState.Data. Otherwise I log it through Logger.ShowError using Properties.Resources.ReadAllChannelsError and the state text, the same way nearby error reporting seems to work. I still need to confirm that resource exists. A test should check that the controls are disposed on close, that a ChannelsChanged raised after closing does not reach the form, and that a non-Data state leaves the channels untouched and logs the error.